The view template catalog no longer compiles. Three 3D presets pass their HighQuality graphics setting by a parameter name that the CreateDisciplineTemplate overload taking a VisualStyle and ShadowSettings does not seem to accept: the plumbing full 3D view, the coordination clash view and the coordination all-trades view. Because of this, the whole discipline catalog fails to build, and the new plumbing view template tests cannot run. Each of these presets should still be created with HighQuality advanced graphics and with the same shadows, colours and disciplines it has today.

In this part of the catalog, most entries are built by calling the CreateDisciplineTemplate overload that takes a VisualStyle and a ShadowSettings, not a number. Three entries also pass AdvancedGraphicsSettings.HighQuality as a named argument, `graphics:`: the SAN_3D_Full plumbing preset, COORD_3D_Clash and COORD_3D_AllTrades. Every other argument goes in by position. The shadows are either a preset such as ShadowSettings.Architectural or ShadowSettings.Dramatic, or they are built inline.

The compiler is probably rejecting `graphics:` because the overload's parameter is now named advancedGraphics. The same kind of drift shows up elsewhere in the factory. Call sites for the CategoryOverrideSettings helpers are moving from `lineweight:` to `weight:` or `cutWeight:`, and from `cutLineweight`/`projectionLineweight` to `cutWeight`/`projWeight`. A filter-removal lambda moves from `Category` to `CategoryName`. The factory's signatures and the model have settled on new names, and the catalog callers have not caught up yet.

I could rename the parameter in the factory back to `graphics` instead. I would rather change the callers. The rest of the factory is being aligned toward the new names, so reverting one parameter would make this overload the odd one out. It would also risk breaking any other caller that already uses the new name. I also do not want to pass the setting by position. The all-trades entry leaves out the colour argument, so the setting can only reach the right slot by name. Passing it positionally would mean adding an explicit colour, and the comment above that entry says it passes no colour argument. So I keep the argument named and change only the name, to `advancedGraphics:`.

Nothing else in these three calls should move. The order of the positional arguments, the ShadowSettings preset for each entry (Architectural, Dramatic, Architectural), the Plumbing and Coordination disciplines, and the PlumbingBlue and Orange colours all stay as they are. The all-trades call must still pass no colour. The comments describing these entries stay accurate, so I leave them alone. The neighbouring entries with inline ShadowSettings, the AddClassifiedFilters wrapper and the HideCategories call with its fixed-size array do not pass a graphics argument, so they need no edit. I still need to search the rest of the catalog's partial files for any remaining `graphics:` calls to this overload, since one stray call would keep the build broken.

Outside this file, the overrides builder and the filter helpers need matching updates, and those are happening alongside this one. The unused `Neutro` colour is being dropped, and so is the `MelmeBex.Models.CategoryOptions` using. The shared BuildCategoryOverrides, CreateSubcategoryOverrides and CommonWorkSets pieces are being supplied in their own file. Once all of this agrees, the catalog should compile as a whole.

The new plumbing tests already cover the cold-water floor plan. That plan gets its Plumbing discipline, a scale of 50, HiddenLine style, the hidden plumbing categories, and a pair of classified filters: a Contains highlight with CualquieraBasta set, and a NotContains halftone filter. The tests also check that the filtered categories fall back to LightGray lines. For this fix, I would also want a test that pulls the SAN_3D_Full, COORD_3D_Clash and COORD_3D_AllTrades templates and checks that they carry HighQuality advanced graphics. Such a test would also check that the all-trades template ends up with no discipline colour applied, so that a named argument landing on the wrong parameter would be caught.